The map class and its related types still carry the old "Galvatec" name. We want them renamed to "HsbMap" throughout, so that names, comments and formatter classes match the product. The Dxx type formatters also call string extension methods for prefix checks, and these should go through the plain string helper functions instead. Reading and writing dxx files must behave exactly as before.

Today DxxHandleTypeFormatter takes a GalvatecMap in its constructor and says so in its comments. IsMyCode checks for the one-character prefix "5" with key.Left(1), and SetValueAndKey strips that prefix with key.Mid(1). The sibling formatters do the same with their own prefixes: "70" for Int32, "99" for keys, and "40" to "44" for doubles. The map formatter class is called DxxGalvatecMapTypeFormatter, and DxxPlaneProfileTypeFormatter derives from it. This is a rename across many files, so every constructor signature, local variable, base class, the GalvatecMapEntry.AreKeysEqual call and the ValidTypes value used in the factory has to move together, or the build breaks.

For the prefix logic I am calling StringFunctions.Left and StringFunctions.Mid with the same arguments instead of the extension methods. That only works if these helpers behave the same as the extensions, in particular for keys shorter than the prefix, and I need to check that. A round-trip test should pin the behaviour: a handle written as "5Owner" should read back as "Owner", a missing value should still give an empty handle, and a key that is only "5" should be handled the same way as before.